Printing a batch of tripsheet bills stops early. If any bill in the list has an empty consolidated e-way bill number, nothing prints for it and the print job ends there, so later bills never print. Printing should skip that bill and carry on through the rest of the list.

In the print-page handler, all drawing sits inside a check that fPrintTripsheetData.ConsolidatedEWayBillNo is not empty. Only that branch ever sets e.HasMorePages to true, and it does so when more documents remain. When the number is empty, the handler falls through without touching HasMorePages. It keeps its default of false, and the PrintDocument ends the job at that bill. The existing comment says as much.

My fix is to add an else branch to the same check. It sets e.HasMorePages to whether iPrintDoc is still below lstGridPrintTripsheetData.Count. I use the same counter and list the drawing branch appears to use, so the continuation logic matches. I'm assuming iPrintDoc has already been advanced for the current bill before this point, which I should confirm near the top of the handler. Otherwise the same bill could repeat or the count could be off by one.

This leaves a blank page for each skipped bill rather than skipping it outright. I accept that because a page event cannot skip itself. The comment needs updating to match.

A test should cover an empty number in the middle and one at the end. A middle skip should still print the later bills. A skip at the end should stop cleanly.